After a player is removed from the stock selection, the visible selected panels are renumbered by matching them on the PC footballer ID. That is the wrong identity for owned players, so panels can get the wrong index number or none at all. Renumbering should match each panel to its owned footballer.

The renumbering loop walks every panel in eStockyard.ePageManager.ePanelManager.eScroll.FullList and skips null panels or panels with no mPlayer. For each remaining panel it looks for the player in m_selectedPlayers and calls updateIndexText with the one-based position j+1. The match compares m_PcFootballerID. In a stockyard of owned players that is probably not unique: two owned copies of the same base footballer can share it, so the first entry in m_selectedPlayers wins, and a duplicate panel shows the wrong number. The fix is to compare m_OwnedFootballerID on both sides and to update the comment above the loop to match.

I keep the nested loop and the break on the first match. With a unique key, the first match is the only match. The rest of the selection manager probably identifies selected players the same way, and I still need to check the add and remove paths before relying on that. A test should select two owned copies of the same footballer plus one other player, remove an earlier entry, and check that each panel shows its own new position.